The blob sync client cannot create its Azure or Amazon sync manager. It looks the sync manager types up in an assembly named "Jallavik.Cloud", but that code now builds into the Jallavik.Cloud.Azure assembly. Syncing a container from either cloud fails until the lookup names the right assembly.

BlobSyncClient picks a sync manager by the cloud name in the container configuration. "amazon" gives Jallavik.Cloud.Amazon.BlobSync.S3SyncManager and any other name gives Jallavik.Cloud.Azure.Sync.AzureBlobSyncManager. Both are created by their type names, and the type names are qualified with the CloudAssembly constant. That constant still says "Jallavik.Cloud", but the cloud code, Amazon included, now lives in the Jallavik.Cloud.Azure assembly. So the type lookup fails for either cloud. I am keeping creation by name rather than adding a direct reference, because that assembly sits above this one and a reference would make a cycle. The fix is to change the constant and the doc comment to Jallavik.Cloud.Azure. The cloud provisioning factory's comment gets the same wording. Its own assembly name is probably defined in the same way and still needs a check.

Tests should pin down a few things. An "azure" client with a well-formed account should resolve to AzureBlobSyncManager, and an "amazon" client should resolve to S3SyncManager. An empty or malformed account name, such as "bad name!", should surface as a TargetInvocationException whose inner message is "Unable to attach the container". That proves the type was found and only the attach failed.